The conversion helpers in this partial class loop over lookup tables whose names carry no meaning. These include the table of Convert.ToX mappings and the lists of parse, round, float, double, decimal and signed-integer type names. The dictionary of object methods such as Equals, GetHashCode and ToString is named the same way. Even the doc comment on IsMappedObjectMethod points at one of these unreadable names. Readers have to trace each declaration to learn what a loop covers. Give these tables and the mapping type descriptive names, and keep the conversion output exactly the same.

This file holds several conversion routines of the partial class, and each one reads from a static lookup table declared elsewhere in the class. The System-namespace pass and the bare "Convert." pass both iterate _g1153, whose elements are _g1147 instances. The first pass calls Copyright_LorriVik_g1151 on each element and the second calls _g1152. The parse handling loops over _g1220 and the Round handling over _g1227. The numeric member rewrites walk _g1223, _g1222, _g1224 and _g1225 in turn. The object-method renaming in Copyright_LorriVik_g1231 and IsMappedObjectMethod both use the dictionary _g1229. None of these names says what the table holds, so every loop has to be checked against its declaration before it makes sense.

The declarations themselves say what each table is for. _g1153 pairs each Convert.ToX call with its primitive type and its Java parse method. _g1229 maps object-method names to their Java equivalents, as the surrounding comments show for GetHashCode giving hashCode. For the other lists, the names follow from how each loop uses them. So I rename each table after its contents. _g1153 becomes _convertMethods, its element type _g1147 becomes ConvertMethodMapping, and _g1152 becomes ConvertCalls, since it rewrites calls written with the short Convert name. I leave Copyright_LorriVik_g1151 as it is for now. _g1220 becomes _parseMethodNames and _g1227 becomes _roundMethodNames. The four numeric lists become _floatTypeNames, _doubleTypeNames, _decimalTypeNames and _signedIntegerTypeNames, matching the order in which the rewrites visit them. _g1229 becomes _objectMethodNames. The doc comment on IsMappedObjectMethod should name the new dictionary as well.

The code suggests a cheaper option: keep the numbered names and add a comment at each loop. I don't take it. The same tables are read from several files of this partial class, so comments would have to be repeated and would drift over time. A descriptive identifier documents the table at every use.

This is a pure rename, so no behaviour may change. The loop bodies, the string literals passed to _g2208._g2243, the comparisons with -1 and the static checks through SymbolTable.Current._g1900 all stay as they are. Only identifiers and comment text change. Because the class is partial, every file that touches these members must be updated together, or the build fails. Other files already read _g1229 in ConvertObjectMethods and in the string-member dispatch. _g1153 is declared in another file, and other files also rename _g1144, _g1232, _g1242, _g1240, _g1272 and _g1273. Those are outside this file, but they belong in the same pass so the class reads consistently. I also need to search for the old names inside comments and strings, since the compiler won't catch stale references there. IsMappedObjectMethod is public and keeps its name, so its callers are unaffected.

One ordering detail matters. The object-method dictionary is enumerated through its Keys, and renaming it does not change its contents or how it is built. The order in which entries are tried therefore stays the same. The same holds for the list-based tables, whose initializers I only rename and do not reorder.

A build confirms that every reference resolves. Beyond that, a test should pin down that translated output is byte-for-byte unchanged on inputs that hit each table. Useful inputs include System.Convert.ToInt32 and bare Convert.ToDouble calls, a Parse on one of the listed classes, a Math.Round call, and members of float, double and decimal types. They should also cover a GetHashCode call both in a method declaration and at a qualified call site. If the existing conversion tests cover these cases, they should pass unchanged.